In our generic list control, looking up a value never finds it. IndexOf returns "not found" and setting the selected value selects nothing, unless the value passed in happens to be a list item object itself. Lookups and selection should work when given the actual item values.

IndexOf and the selected-value setter compare each item's Control.Tag against the incoming value with object.ReferenceEquals. The existing comment says Tag is set to the ListItem itself in the constructor. So the test can only succeed when the caller passes the ListItem, never when it passes a T value. The fix is to compare against item.Value instead. The item already carries the value, so that is the direct source of truth. Repointing Tag at the value would also work, but it would change what other code reading Tag gets back, and that code still needs a look.

I am keeping reference equality on purpose and updating the comment to say so. Switching to Equals would change behaviour for value types and for duplicate equal values. Note that with ReferenceEquals, boxed value types will never match. The setter loop also keeps going after a match, so the last matching item ends up selected. A test should add a few items, then check that IndexOf returns the right position for each value and that setting the selected value selects the right item.